The wheel-sync loop in Network_Dummy uses a counter called `id` to pick both the wheel and its speed from the received data. In networking code a reader can easily mistake that for a player or network identifier. The loop should say plainly that it walks wheel indices, so the remote bike's wheel update is easier to read and check.

The loop walks `LastReceivedTpl.wheelsPosition` and keeps a counter in step with it. That counter indexes `_player.bike.parts.wheels` and `LastReceivedTpl.wheelsSpeed`. Each pass lerps the wheel's suspension local position toward the received vector and rotates the wheel by the negated received speed. In this class `id` reads like a peer or object identifier, but it is only a position in the wheel list. I'm renaming it to `wheelIndex` and changing nothing else. The ghost controller is also being cleaned up for naming: its interpolation parameter `dt` becomes `lerp`, because it is a blend factor and not a time step.

I'm keeping the foreach with a manual counter instead of converting it to a for loop. That keeps the change to a rename only. The loop still assumes the arrays line up by index and that the wheel list is at least as long, as the existing comment says. Since nothing changes at runtime, a test only needs to show that the synced wheel positions and rotations come out the same as before.